The shared tree interface only lets a caller look up a person by ID and read which person is current or home. Tools and plugins that build or edit a family cannot add people, couple them with children, change or delete facts, list everyone in the tree, or set the current person. The interface should cover creating people and relationships, editing facts, reading fact types, and telling callers whether the tree can be changed.

Today IDataService exposes People, a read-only CurrentPerson, HomePerson and IsDisposed. IPersonManager can only Get a person by ID, and IPerson is an almost empty interface in this file that carries nothing but its ID. Because nothing here can create or change data, every editing feature has to reach past the interface into the implementation. I will grow the surface in place. IPersonManager becomes enumerable and gains Create. IDataService gains Facts, FactTypes, IsReadOnly, a settable CurrentPerson, and CreateRelationship, where either partner may be null so a single parent is allowed. Fact editing goes through a separate manager with Change (per FactMember, or ALL) and Delete, and that keeps undo recording in one place. I move IPerson into its own file next to the relationship, child and fact interfaces instead of enlarging it here.

DataManager has to implement all of this. It wires in a command manager, lets its fact manager serve as both Facts and FactTypes, and returns false for IsReadOnly. Other implementers of these interfaces will probably need the same members. Tests should check three things: that Create adds a person that is then enumerated and that undo removes it again, that CreateRelationship works with null partners, and that Change with a single member leaves the other members untouched.